The settings serializer writes numeric values such as ImageOpacity, the image offsets, the rotate center, RotateAngle and ImageScale using the machine's current culture. On systems with a comma decimal separator, a saved file can't be read back reliably, or the file differs between machines. The values should be written in the same fixed culture the parser uses to read them, so files round-trip on any locale.

This method builds a comma-separated "name,value" text with a StringBuilder and appends ImageOpacity, ImageOffsetX, ImageOffsetY, RotateCenterX, RotateCenterY, RotateAngle and ImageScale straight to it. StringBuilder.Append on a numeric type formats with the current thread culture. So on a German or French locale something like 0.5 comes out as "0,5". That breaks twice. The comma collides with the field separator, and the reader, which probably parses with ParseInfo.Culture, won't accept the comma decimal. The fix is to format each value with ToString(ParseInfo.Culture) so writing and parsing share one culture by design. I'm not switching to CultureInfo.InvariantCulture directly, because that could drift from whatever the parser is configured with.

Other numeric fields written earlier in this method should get the same treatment if they are fractional, and I still need to check those. Integers don't take a decimal separator, though group separators and negative signs can still be culture-specific. A test should set the thread culture to one with a comma decimal separator, serialize fractional values, confirm that a period appears and each line splits into exactly two fields, and then parse the output back to equal values.